The vehicle test world builds fuel trucks, but the helper hands back a truck that has only been queued and never put on the map. That means tests cannot cover what a truck does once it is driving. Launching it is likely to break, because the world lacks what a launched vehicle reaches for: variation sprites, a door setup, material settings on the main sprite, and a terminal and grid ready for placement. I want the fuel truck helper to return a truck launched at a position the test chooses. The world should also stay quiet while passenger items are placed on it, so that tests can assert no errors were logged.

Today the world sets up a folder controller, a business controller and a sun. The vehicle prefab is built active, so its Awake runs the moment I add the controller, before `colorableParts` is filled. The fuel truck helper spawns the truck through `Traffic.SpawnVehicleGameObject`, calls `Initialize`, sets it to Jet A-1 and airport-owned, and adds it to the spawn queue. It stops there. Nothing positions or launches it, so every test built on it sees a truck that never entered play. The world also records log messages through `OnLog`. Tests check those errors, so any missing dependency a launched vehicle touches shows up as a failure even when the behaviour under test is fine.

I want the helper to finish what the spawn queue would do: put the truck at a position and call `Launch`. The position is a parameter defaulting to 5, 5, so existing callers keep working and new tests can place trucks apart. Launching probably pulls in several things the world lacks. Vehicle sprite variations come from `DataPlaceholderVehicles`. The main sprite probably wants a `VehicleMaterialSetting`. Doors go through a `VehicleDoorManager` with front, rear and cargo point lists and a hide list. The controller has its own `cargoDoors` array. I will give each of these the smallest valid value: one front door point, empty lists and arrays elsewhere.

The scene's sprite lists hold one entry per variation, and code likely indexes them by a variation number. An empty or single-entry array risks an index error, so I fill every public `Sprite[]` field on `DataPlaceholderVehicles` with two copies of a 1×1 placeholder sprite. I find those fields by reflection rather than naming each one, so new sprite lists are covered without touching the fixture. I also add a plain `DataPlaceholder`, since other lookups probably go through it.

The prefab has to be built inactive and switched on only at the end. Then the controller's Awake, and the door manager's, run against fully filled fields rather than nulls. Passenger items placed on the grid will need the same pattern.

The harness must not start the real game. I find the `GameController` and disable it, so its Start never runs. This assumes one exists in the scene and needs checking, because `FindObjectOfType` returning null would throw straight away. For placement on the grid, I call `TerminalAreaManager.InitializeTerminalManager` so area lookups have state. The grid's three private area label displayers, zone, international and terminal, would otherwise be null or scene-bound. I replace each with a fresh instance of its field type through reflection. That keeps labels out without widening `GridController`'s API for tests. If a field name changes, `GetField` returns null and the fixture fails loudly at setup, which is acceptable.

Tests should pin down three things. The fuel truck comes back launched at the requested coordinates. Spawning and launching log no errors. A passenger desk with a static queue can be placed on this world with an empty error list, checking the queue point count and positions relative to where the desk sits.